The validation result enum shared with the service contracts carries alias members (Completed, Success, Error, Warning) that duplicate the real states Valid, Invalid and InvalidButNotRequired. Readers cannot tell whether "Success" and "Completed" differ, and the contracts are dropping the aliases, so the back-office validation code must use only the canonical names. The same goes for the validation request types used for ticket items and ticket heads. How results are filtered, ordered, summarised and coloured must not change, and the client must build cleanly against the cleaned-up contracts.

Today this visitor sends a GetGovernmentReportValidationResultsRequest for a ticket item with Type set to GovernmentReportValidationType.GovernmentReportLineItem, and for a ticket head with GovernmentReportTicket. When a response comes back, each handler sets the model's overall result type through GetResultType. It then keeps every entry whose ResultType is not Success, orders them by ResultType, and assigns a fresh ObservableCollection of models. GetResultType starts at Success, moves to Error if any entry is Error, and otherwise to Warning if any entry is Warning.

In the contracts enum, Success and Completed are both Valid, Error is Invalid, and Warning is InvalidButNotRequired. So this code has always worked on the canonical values, just under names that suggest four or five states where there are three. Those alias members are being removed from GovernmentReportValidationResultType, and once they go, every reference here stops compiling. The request types GovernmentReportLineItem and GovernmentReportTicket probably have the same problem. I still need to check that they are aliases of, or the same values as, TicketItem and TicketHead in GovernmentReportValidationType. Otherwise the server would be asked for a different kind of result.

I could keep the aliases and mark them obsolete. But the contracts are dropping them, and sibling code uses the same pattern: the validation correction view model, the result model's brush switches, and the ticket data model. So I am replacing each alias with its canonical member: Success becomes Valid, Error becomes Invalid, Warning becomes InvalidButNotRequired, and on the request side TicketItem and TicketHead. Because the numeric values are identical, the filter, the ordering and the severity precedence all stay the same. The background and foreground brush switches elsewhere key off Completed, Error and Warning, which are Valid, Invalid and InvalidButNotRequired, so colours stay consistent with the summary this method produces.

There are edge cases to keep in mind. The enum also has None and NotApplicable. The filter only excludes Valid, so entries of those kinds still land in the issue list, as they did before. GetResultType still returns Valid for an empty collection or one holding only None or NotApplicable entries. OrderBy on ResultType sorts by the underlying integer, which is unchanged, so issue order in the lists does not shift. The customer handler follows the same filter and summary path, so it needs the same renaming. I am not changing the misspelled repsonse parameter or the failure callbacks.

Other code needs the same treatment. Every remaining use of Completed, Success, Error or Warning on this enum across the client has to move to the canonical names. That includes the ticket severity roll-up in the validation view model, which compares head and item results and casts to int. The other renames happening alongside, such as ValidationScreenType.VIN, ReportParameterControlTypes.MultiLine and TicketHeaderStatus.Open, need the same sweep, and a full build is the real check that nothing still points at a removed name.

A test should pin down several things. GetResultType should yield Invalid when any entry is Invalid, InvalidButNotRequired when there is at least one of those and no Invalid, and Valid for an empty collection or one with only Valid, None or NotApplicable entries. The handlers should leave out only Valid entries and order the rest by ResultType. Visiting a ticket item or ticket head should send a request whose Type is TicketItem or TicketHead respectively, with RefId equal to the model's Id.